The server management service calls its remote operations (listing groups and users, their IDs, account and group permissions by path, and users with access by path) by handing the shared WCF call helper only a service URL and an operation name. It never passes the binding that was chosen for that endpoint. So the helper cannot use the endpoint's configured binding, and calls can fail or behave differently from the rest of the service layer. Every one of these calls should reach its service over the binding meant for that endpoint. Nothing else about the calls should change.

Each public method in this service follows the same shape. It records the call with ClientsProfiler.CallingApi and builds a new TorveNor.SL.WCFCallInfo. It sets ServiceUrl from urlInternal, then MethodName, the parameter infos and, where the result is cast, ReturnType, and hands the object to the helper. The helper dispatches on the MethodName string, which is why each method carries a comment warning that the name must match the service operation exactly. The one thing the call info never receives is the binding. The method knows where to call but not how.

That gap is the cause. The helper only sees what is on the call info, so without a binding it has to fall back to whatever it does when none is given. That path still needs a look in the helper before I rely on it. Either way, the binding resolved for the endpoint never reaches the helper, and an endpoint set up with something other than that fallback will not be honoured. The same gap exists across the service layer. The API service, the hints, portal lock, flow design and popular entities callers all build WCFCallInfo the same way. They all need the same treatment, or behaviour will differ from caller to caller.

The fix is to set callInfo.Binding to bindingInternal right after ServiceUrl in every method here. That covers GetAllGroups, GetAllGroupsIDs, GetAllUsers, GetAllUsersIDs, both account and both group permission operations (plain and Effective), GetAllUsersWithAccessByPath, GetAllUsersIDsWithAccessByPath, and the first operation in the file. I want to confirm that bindingInternal is resolved at the same point and in the same way as urlInternal, so the pair always describes the same endpoint. The code also suggests other routes. The helper could infer a binding from the URL, or WCFCallInfo's constructor could pick one up. Inferring from the URL repeats configuration that already exists and can guess wrong. Hiding the choice in the constructor would take away the explicit, visible pairing the call sites already use for the URL. Assigning it next to ServiceUrl keeps WCFCallInfo a plain carrier and makes each call site self-describing, matching how the other services are being updated.

Edge cases follow from that placement. If binding resolution can yield null, the helper's handling of a null binding decides whether we quietly keep today's behaviour or fail, so I need to check that. Where a call info is rebuilt on each retry attempt, as in the hints code, setting the binding next to the URL means every attempt carries it. I do not touch MethodName, ReturnType or the parameter lists. The near-identical operation names here, plain versus Effective and IDs versus objects, stay exactly as they are.

Beyond this file, every place that constructs a WCFCallInfo for a remote operation should get the same one-line assignment. That includes callers in files I have not yet gone through. I should search for every construction of WCFCallInfo so none is missed, because a missed site would keep the old behaviour without any error.

A test should use a fake or spy helper and check the call info it receives for each operation. It should confirm that Binding is the binding resolved for the endpoint, that ServiceUrl is still the resolved URL, and that MethodName is still the exact operation name. A second case should cover an endpoint configured with a non-default binding, so that falling back to the default would make the test fail.